In ControllerFinish's Update, the local variable for the main camera's transform is misspelled "cameraTransfom". The same misspelling and a few other garbled identifiers show up across the camera and animation scripts. We want them spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

Each frame while a target is set, Update copies mainCamera.transform into a local named cameraTransfom. It then slerps the camera's position toward a point behind the target, scaled by Time.deltaTime, and slerps its rotation toward the target's rotation. The only problem is the misspelled local name. It looks like a real word but doesn't match "cameraTransform", so a search for the correct spelling misses these uses. Renaming it is a purely local edit: the variable is declared and used only inside this if block, so nothing outside the method can depend on the name.

The same typo appears in ControllerFail's updateCamera and in two camera routines in Controller, so I'm fixing them all together to keep the naming consistent. While I'm at it I'm also correcting "animaete" in Bonus and renaming the unclear "removeTwo" in Rider and "riangle" in Tracker. Bonus calls animaete from OnBecameVisible, so that call has to change along with the method name. No test can pin down a rename. The check is that everything still compiles and the camera keeps following the target the same way.